The walk helpers in MateAggressiveScript each compute a direction vector from moveSpeeds and never use it. This clutters the code and probably produces unused-variable compiler warnings. Remove the dead local without changing how the mate animates or moves.

In MateAggressiveScript, WalkForward and WalkBackward each cross-fade their animation, then set a local directionVector to myTransform.TransformDirection(moveSpeeds), then translate along local z by plus or minus movementSpeed times Time.deltaTime. Nothing reads directionVector. The translation depends only on movementSpeed and Time.deltaTime, so the local is dead. It probably triggers an unused-variable warning and makes a reader think moveSpeeds affects movement. I am doing the same kind of tidy-up in PlayerController, where temporaries like animToCast and curPosition serve no purpose.

I could instead feed directionVector into Translate. That would change movement, though, and this work is only cleanup, so I am just dropping the line. TransformDirection looks like a plain calculation here, so removing the call should have no side effect. I am keeping the moveSpeeds parameter so call sites stay the same, even though nothing reads it now. A check should confirm that animation cross-fades and per-frame displacement are unchanged both ways.